Navigating between records with "next" and "previous" in this transaction does not work. When a user asks for the neighbouring record, the record-found flag is only set when the row read back carries exactly the same key (company, client, reference, product code) as the record already on screen. The key fields are never updated either. So the user either stays where they are or gets told nothing was found. Moving forward and backward should land on the adjacent record, load its key, and report "not found" only at the ends.

Two blocks, one after opening cursor 6 and one after cursor 7, read candidate rows, probably the following and preceding records by key. After the read loop, each block checks that the cursor status is not 101 and that all four key columns of the row equal the current A25CMEmpCod, A685CPCliCod, A1381CERPFRef and A1382CERPFCodPr. Only then does it set RcdFound81 to 1. A row identical to the current one is exactly what a "move to neighbour" step should not accept. The test is inverted, and success never changes the current key, so even a correct match would leave the screen on the old record.

The fix in both blocks has two parts. First, negate the key-equality part of the condition, so a row counts as found only when it exists and differs from the current key. Second, copy the row's four key values into the A fields, so the following load acts on the new record. I prefer keeping the equality expression intact and wrapping it in a negation over rewriting it as four inequalities joined by "or". The negated form is easier to check against the original and keeps both blocks symmetric.

At the ends of the data, the cursor reaches status 101. In that case the flag is left as it was before the block, which is probably 0, and the key stays unchanged. That is the right "no more records" behaviour. I still need to check the loop that calls readNext just before each test. If it can stop on a row equal to the current key, the negated test rejects it instead of skipping it. That would need a closer look. I also want to confirm that the code that follows these blocks uses RcdFound81 and the A fields to load the record, so that no other file needs changing.

A test should create at least three records with ordered keys. It should start from the middle one and check two things: "next" lands on the later record with all four key fields updated, and "previous" lands on the earlier one. From the last record, "next" should report not found and keep the current key. The first record should behave the same way for "previous".